The mail-sending and screenshot code calls `.ToString()` on label text that is already a string. Other files have similar clutter: temporaries that are assigned and then returned or passed straight on. None of this changes behaviour, but it makes the code harder to read. I want it tidied so each expression says what it does directly, and nothing observable should change.

In this file, `lblConfigFile.Text` and `lblScreenshot.Text` are already strings. Calling `.ToString()` on them returns the same value, so it adds nothing. That applies to the `string.IsNullOrEmpty` checks before the mail body is built, to the path passed to `System.Net.Mail.Attachment`, and to the check after the bitmap is saved. I'll drop the call in each of those spots. `IsNullOrEmpty` then tests exactly what it tested before, so the "No Config File Attached" and "No Screenshot File Attached" notes in `rtfConsole` still appear under the same conditions. The config-file branch keeps its existing attachment line for now.

The same tidy-up applies in the sibling files. In the serial command loops, the `sentenceData1` temporary can be assigned straight to `CommandData`. The parsers can pass `str` directly instead of copying it into `lineread`. The capacity builders can append `fb.ToString()` and its siblings without a named local. The calibration math (slope, intercept, multiplier, offset) can return its expressions directly. I'm not fixing edge cases while doing this: equal voltages still divide by zero, and short PPR lines still throw. A test should confirm that `CalculateSlope(100, 0, 5, 1)` still gives 25, that the intercept for those points is -25, and that the attachment notes still depend on whether the labels are empty.